The user-control library's edit-mode and validation-type enumerations have been renamed and consolidated. This maintenance-type form still sets its fields with the old names, such as the old "append" edit mode and the old date validation type. As a result it no longer builds against the library, and the screen cannot be opened. Update the form's field settings to the library's current names so that it compiles and behaves as before. Fields that were editable stay editable, and the stop-date picker still validates as a date.

Right now the designer code for this form sets `EditMode = ControlEditMode.Append` on almost every bound control. That covers the maintenance-type code and description text boxes, the `VREADCARD`, `VSTOP`, `VOutMaintain`, `ISOUTBILL` and `VMarkAct` check boxes, the `DSTOP` date picker, the `qsNOprtor` operator selector and `txtId`. The `dtDStop` picker also sets `validType = ValidType.Date`. The shared UI library now exposes a smaller vocabulary for these properties, and the other forms moving with this work use only `AnyEdit`, `NewEdit`, `DateTimeValidate` and `DefaultValidate`. Probably the old members are gone, so this file fails to compile until it catches up.

The main decision is how to map `Append`. In the sibling forms, `AddAndModify` and `Input` both become `AnyEdit`. `AddOnly` and `Primary_Key` become `NewEdit`, which reads as "editable only when creating a record". `Append` is not used in those other forms, so its exact old meaning still needs a look. Here it is applied the same way to the key-looking `txtVMntnType` as to plain check boxes and the description field. That suggests it meant "editable whenever the form is in an edit state", not "new records only". I am therefore mapping every `Append` to `AnyEdit`.

I considered giving `txtVMntnType` a `NewEdit` mode so the type code cannot change after creation. That would be a behavioural change disguised as a rename, and the current configuration did not distinguish that field. I am keeping the migration mechanical. If locking the key after insert is wanted, it is a separate decision.

For validation, `ValidType.Date` becomes `DateTimeValidate`, matching the identical `dtDStop` change in the sibling maintenance-standard form and the date pickers elsewhere. The picker's `Format` stays `DateTimePickerFormat.Long` and its `ShowUpDown` stays false, so the display should not change. What needs checking is that `DateTimeValidate` accepts the same values `Date` did.

Several things are untouched on purpose. `dtDStop`, `qsNOprtor` and `txtId` keep `Enabled = false`. Setting them to `AnyEdit` does not make them active by itself. Whatever code enables the stop date and operator when the stop flag is ticked is outside this file and should be checked to see whether it still reads the edit mode correctly. Labels, data columns, widths, tab indexes and IME modes stay as they are. The rest of this file may also reference removed enum members or stale `using` directives, as one sibling form had. The build will reveal these, and I should fix them the same way. Other forms in the solution that use the old names probably need the same treatment.

For verification, the project should build cleanly against the current library. A manual or UI-level test should open the maintenance-type screen and confirm several things. The type code, description and check boxes are editable in both add and modify states. Ticking the stop flag still enables the stop date and operator controls. An invalid or empty stop date is still rejected or accepted exactly as before. Saving still writes the `VREADCARD`, `VSTOP`, `DSTOP` and `NOPRTOR` columns.